Some local variable names in the installer code are misleading, and that makes it harder to read. The assembly version is held in a variable called `asm`. The PATH entry for the SDK's Release folder is called `rel`. The folder that holds the VS Code extension package is called `vsix`, as though it were the package itself. These should be renamed to say what they hold, with no change in behaviour.

In the version property, `Assembly.GetExecutingAssembly().GetName().Version` goes into `asm`. A reader sees an Assembly, but it is a Version whose Major, Minor and Build are formatted, with "0.1.0" as the fallback. In the install step, `rel` holds `Path.Combine(manifest.SdkDir, "Release")`. That value is passed to `AddUserPathEntry` and stored in `manifest.AddedPathDir`, which the nearby comment ties to what uninstall removes. Further down, `vsix` holds the `plugins\vscode` directory, and `Directory.GetFiles` searches it for `*.vsix`. That variable sits right beside `firstVsix`, which actually is a package file, so the two read alike. I am renaming them to `version`, `releaseDir` and `vsixDir`.

Each of these is a method-local that is used only in the lines around it. A rename therefore changes no value, path, fallback string or order of calls. What `AddedPathDir` records stays exactly the same, so the uninstall path is unaffected, and `firstVsix` keeps its name. The same cleanup applies in the window code that restarts elevated for uninstall. There `args` holds only the language code handed to `--lang`, so it becomes `lang`. This needs no new test. The existing install runs should still put the Release folder on PATH and record it in the manifest. They should pick the first .vsix, and they should report the same version string.